Exporting a model that has no analysis parts breaks the progress percentage, because the total it is divided by comes out as zero. Empty models should export cleanly. Brep elements should also receive the material recognition data that the exporter already holds.

Before looping over the analysis parts, the exporter sets fullProgress to the enumerator's size times 1.1, converted to an int. For a model with no analysis parts that total is 0, and any later percentage computed against fullProgress is then undefined. A very small part count cannot round down to 0, because one part already gives 1.1, which converts to 1. I will clamp the total with Math.Max(1, …). Once the count is large enough to give 1 or more, the result is unchanged, so the 110-for-100 headroom still applies. I prefer this over adding guards at every place the percentage is divided, because it fixes the total once, where it is computed.

Separately, the BrepData and ElementData constructors are gaining a MaterialRecognitionData parameter, so the call that builds each non-weld part needs this.materialRecognitionData passed in. Any other callers of those constructors probably need the same argument, and that still needs a look. A test should export an empty analysis model and check that the progress percentage stays defined.